The installer/updater program has a few places where the code is noisier than it needs to be. A local is declared through a cast of null. Single-use temporaries hold a key press, the process path, or a response body that is used only once. A null-forgiving operator sits on a shortcut argument that has already been checked for null or empty. None of this changes behaviour, but it makes the install, uninstall and update paths harder to read and review. The wanted outcome is tidier, equivalent code with exactly the same prompts, messages and results.

The installer's main flow declares `src` with `var src = (string?)null;`. This is a roundabout way of writing a nullable string local. Later `src` is assigned from `FindLocalAppExe()` when the manifest fetch returns null. The uninstall confirmation and the running-process prompt in the close-before-replace routine both use the same pattern: they store `Console.ReadKey(true)` in a local `k`, and only read `k.Key` once, to compare it against `ConsoleKey.Y`. `FindLocalAppExe` stores `Environment.ProcessPath` in `self` only to pass it straight to `Path.GetDirectoryName`. The manifest fetch reads the response body into `txt` only to hand it to `JsonDocument.Parse`.

My plan is to fold each of these one-shot temporaries into its only use. I will declare `src` as `string? src = null;` so the type is stated directly. I could leave the locals for debugging convenience, but each one names something obvious and adds lines to already-dense one-line `if (!silent)` blocks. The behaviour has to stay identical. The key is still read once, the comparison is still against Y, and the cancel path still prints "已取消。" and waits for a key before returning 0. `Path.GetDirectoryName` still receives a possibly-null process path, and the `?? AppContext.BaseDirectory` fallback still applies. Inlining the body read keeps the `using var doc` disposal as it is. The awaited string is a temporary either way.

In the shortcut helper, the `arguments!` inside the `!string.IsNullOrEmpty(arguments)` branch is redundant. The compiler already narrows nullability after that check. I will drop the `!` so the code doesn't suggest a doubt it doesn't have. The neighbouring comment about null or empty arguments leaving the property unset stays accurate.

Since this is pure restructuring, tests should pin down unchanged behaviour. Pressing anything other than Y at the uninstall prompt cancels, and at the running-process prompt it returns false. In silent mode neither prompt reads a key. `FindLocalAppExe` returns the sibling exe when it exists and null otherwise. The manifest parse still yields the same `ManifestInfo` from a valid response. I also need to build with nullable warnings on, to confirm the `Set` call gives no new warning.